When rebuilding a process execution plan in update mode, the plan that gets emptied, removed and re-added is the first default plan in the list, not the plan the user has selected. Updating should replace the selected plan's steps while keeping its id and default flag.

In update mode, when `SelectedProcessExecutionPlan` is set and `isDefault` and `update` are true, the code reads `planID` and `isDefault` from the selected plan. But the object it clears and removes is whatever `ProcessExecutionPlans.FirstOrDefault(x => x.IsDefault)` returns. If the selected plan is not the first default one, the wrong plan loses its steps and is taken out of the list, while the id and flag come from a different object. If no plan is flagged default, `FirstOrDefault` returns null, and setting `Steps` throws.

The fix is to use `SelectedProcessExecutionPlan` itself as `selectedPlan`. That matches the SSIS branch, which replaces the selected SSIS plan, and it keeps the id, the flag and the replaced object consistent. `Remove` then needs the selected instance to be the one held in `ProcessExecutionPlans`; that probably holds but should be checked. A test should select a plan other than the first default, run the update, and confirm that only that plan comes back with the new steps and its original `PlanId`.